Several names in the hub scripts mislead readers. A helper returns a flag called `something`. The ball's collision handler calls its `Collision2D` argument `collider`, which looks like the component's own collider. Elsewhere, freshly spawned instances are called "prefab", a tween-params object is named for color, and a local is misspelled. I want clearer, accurate names without any change in gameplay behaviour.

In `HubStarBall`, the method that advances `currentTile` via `GetNextTile` sets a local `something` to true when any of `north`, `south`, `east` or `west` is set, then returns it. The value means that the ball crossed an edge, so I'll call it `crossedEdge`. The logic stays as it is. `OnCollisionEnter2D` takes a `Collision2D` named `collider`. That reads badly next to `collider2D.enabled = false` in the same block, and it hides the inherited `collider` member. I'll rename the parameter to `collision`, the usual Unity name. The goal, black hole and ship branches keep their checks, their `MoveTo`/`ScaleDown` calls and the `Invoke("Respawn", 4 * lockingSpeed)`. `collider2D` still refers to the ball's own component.

The same cleanup applies in the other scripts. Spawned instances in `EdgeObjectSpawner` and `HubAsteroidManager` become `clone` and `newAsteroid` instead of "prefab". I'll drop the redundant `as` casts after generic `GetComponent<T>()`. In `CameraZoom`, `color_params` becomes `tweenParams` and the misspelled `tergetPosition` becomes `newCameraPosition`. Other files probably need the same treatment. Nothing should behave differently, so the checks are a clean compile and a manual pass: goals capture balls, black holes respawn them, the ship attracts them, and camera zoom eases the same way.